On FakeButton, setting IconImageUri (or the matching URI property for the second icon) to null does not clear the icon. The Uri constructor throws, so the previously loaded image probably stays on screen. Binding these properties to a source that can be null is common, for example an optional icon. A null path should simply remove the image, and the change should stay quiet.

Both URI property callbacks pass e.NewValue straight to new Uri with UriKind.RelativeOrAbsolute inside a try block. For null, that constructor throws. The doc comment on IconImageUriProperty even says so. Whatever the catch block does, IconImage (or IconImage1) is never reset, so the old bitmap probably lingers. The empty-string default is never parsed, because the callback only runs on a change, so null is the realistic way a binding can switch the icon off.

I'll check for null at the top of each callback, before any parsing. When the value is null, I'll set the matching image property (IconImageProperty or IconImage1Property) to null and return early. That is clearer than relying on the exception path, and it leaves the behaviour for bad strings alone: those still throw UriFormatException. I'll update the doc comment to say that null now clears IconImage. A test should set a valid path, then null, and assert that the image property becomes null with no exception. It should do this for both properties, and confirm that a non-null valid path still loads a BitmapImage.